The login screen hardcodes the app version as 1.7 in several places. It appears in the version label, in the comparison against the server's latest version, and in the comparison against the server's minimum version. The version-check request also passes a bare channel number of 1. Each release therefore needs every literal found and edited by hand, and a missed one gives a wrong label or a wrong update prompt. The version and channel should each be defined once and used everywhere. A few hard-to-read names and magic result codes on this screen should also be cleaned up.

Start shows "V" + 1.7f in versionLabel and calls getVersionInformation with a literal 1. In the version callback I compare 1.7f against the server's latest version and its minimum. If the app is older than the server's version and still meets the minimum, it offers an optional update through choosePrompt. Otherwise the update is forced. The game's socket-side class already has versionCode = 1.7f and a channel constant. That constant is misspelled channeId, so I rename it to channelId and read both Game.versionCode and Game.channelId here. I prefer that over adding another local constant, because the lobby label also needs the same value. The comparison semantics stay exactly as they are (<, then >=), so the example in the comment still holds: server 1.8 with minimum 1.7 is optional, and minimum 1.8 is forced. The comment still says "1.7" literally. That is acceptable as an example, but it could go stale.

I also rename the locals appVersion1 and appVersionMin1 to serverVersion and minVersion so the condition reads plainly. The login helper loginSping is a typo of loginSpring. Renaming it means updating its definition, this call site, and the account test helper, and I should search for any other callers. In loginCallback, `code == 0` becomes a comparison against ErrorCode.Ok. The lobby file gets the same treatment for its 0, 83, 90, 17 and 91 checks. I should confirm that the ErrorCode values match those numbers exactly, or behaviour changes silently.

For tests, the existing account test should still log in through the renamed method. A version-check test should pin the three outcomes against Game.versionCode. The app is current when its version is not below the server's. The update is optional when the app is below the server's version and at or above the minimum. It is forced when the app is below the minimum.